The SIP transport-mode lookup keeps the global configuration value in a variable named `defaultTransportMode2`. That name sits right next to the real fallback `defaultTransportMode`, which makes it easy to mix the two up. The variable should get a name that says it holds the global setting, with behaviour left exactly the same.

Today the method first looks for a user-specific SIP transport mode and returns it when it is found. If there is none, it reads the Client/SIP/DefaultTransportMode item through `DMGlobalConfig.ReadGlobalConfigItem` into `defaultTransportMode2`. If that value is non-empty, it traces it and returns it. Otherwise it traces and returns `defaultTransportMode`. The "2" suffix says nothing about where the value comes from, and in a three-tier fallback that ambiguity invites someone to return the wrong variable. I'll rename it `globalTransportMode`, matching the trace text "found global setting". Numbered names are being cleaned up elsewhere in the same effort, such as `dm2`/`dataset2` and `content2`.

This is a pure rename inside one method. I must update every use of the old name: the `IsNullOrEmpty` check, the trace message and the return. The config keys, the empty-string default and the ordering must not change. A test should cover all three outcomes: user setting wins, then the global value, then the default when the global value is empty.